Stopping background music does not always stick. If StopMusic is called while a track change is fading out, or while the first track's clip is still loading, the music starts again on its own shortly afterwards. It should stay stopped until something asks for music again. Two related problems should be fixed too. A preload callback should fire only when the clip that was preloaded is ready, not when some other music clip loads first. An AudioSource that a caller passes to PlaySoundWithAudioSource should never be taken for reuse by PlaySound3D, which then moves the caller's object.

Today StopMusic clears isMusicPlaying only when defaultMusicSource.isPlaying is true, and then calls Stop. It leaves alone the timers that drive music: volumeDownTimer, volumeUpTimer and nextPlayMusicTimer. So if a second PlayMusic has begun fading the old track down, the pending timer still fires after the stop and brings the next track up. On a first load, nothing is sounding yet, so the flag is never cleared. When the asset callback arrives, PlayMusicByObject starts the clip anyway. The preload path has a related flaw. There is only one musicLoadedCallback, and every load path (cached clip, the AssetManager delegate, the other load callback) fires it whenever any music id finishes. A preload can therefore report ready when a different clip has loaded.

The fix I want keeps the flag as the single source of truth. StopMusic deletes all three timers and clears isMusicPlaying unconditionally. PlayMusicByObject returns early when the flag is false, so a load that finishes after the stop does nothing. I prefer this to tracking and cancelling in-flight asset loads: the loader is shared and the clip is still worth caching. I still need to check every caller of PlayMusicByObject. Each one has to set isMusicPlaying before the clip arrives, or it will now be silenced. I also need to confirm that TimerHeap.DelTimer accepts a timer id that has already fired or was never set. For the preload, I store the preloaded soundId next to the callback and fire the callback only when the loaded id matches. A second preload still replaces the first, as the existing comment says.

PlaySoundComplete currently excludes only defaultSoundSource and defaultMusicSource, so a caller's own source ends up in sourcePool. PlaySound3D then dequeues it and repositions its GameObject. I will enqueue only sources whose GameObject is named "Source3D". That relies on PlaySound3D naming its pooled objects exactly that, which I still need to verify. The alternative is a separate set of pool-owned sources, but the name check needs no extra bookkeeping, provided nothing else uses that name.

The tests should cover several cases. StopMusic during a track-change fade must leave the music source silent. StopMusic right after a first PlayMusic, before the clip loads, must also leave it silent. A source passed to PlaySoundWithAudioSource must never appear in sourcePool, and a later PlaySound3D must leave that object's position unchanged. A preload callback should fire only for its own id.